The shadow component still compares each combatant's alignment against the old GOOD enum member. Combatant alignment now uses goodGuy and badGuy. The shadow should pick its good-guy look from that naming so it compiles and shows the right side in both game titles.

Today the shadow component sets its goodGuy flag by checking whether the root's Combatant, or for Dead Age the DeadAgeModel's ModelOwner, has alignment equal to Combatant.Alignment.GOOD. The alignment enum is moving to goodGuy and badGuy, which the new combat tests and CharacterManager already use. So the old member name no longer fits. There are three comparisons: the Angel Apocalypse branch, the Dead Age branch that goes through the model owner, and the fallback branch. All three need the new name. Anything else in these blocks, like the shadow's renaming and the model's shadow reference, stays as it is.

The selector blob has the same three checks and needs the same rename. Other GOOD or BAD references in the project probably need a search too. Renaming only the member keeps the logic identical. A test could check that a goodGuy combatant's shadow ends up with goodGuy set and a badGuy one does not.